The design view model's device update calls take inconsistently named and negatively phrased flags (processOnlyLabel, setAsModified, or nothing at all), so it is hard to tell what each call does. Callers should state one clear, positive choice on every call so the behaviour is obvious and cannot be inverted by mistake.

In both coordinator branches of this replace-device wizard step, the code sets ConnectWithPasspartout and then calls UpdateNetworkDevice with processOnlyLabel: false. That double negative means "do the full update, not just the label." Other callers use setAsModified: true, and some rely on the default, so the same method reads three different ways. I am replacing these with a single positively named boolean, notifyCollections. The mapping has to be inverted carefully: processOnlyLabel: false becomes notifyCollections: true, and processOnlyLabel: true becomes false. I am making the argument explicit at every call site rather than keeping a default, so no caller silently gets behaviour it did not choose.

Every caller of UpdateNetworkDevice and UpdateChildDevice has to change at the same time, or the build breaks. A test should check that the coordinator change made in either branch still reaches the collections the design view uses after the wizard runs.